Several tests create their own suppliers and shops, each in its own slightly different way. Some reload BelteTixMain's supplier or shop list afterwards and some don't, and this one repeats a three-line supplier setup. I want one shared way for tests to seed a supplier or shop so that the cached lists are always refreshed.

In this test I build a Supplier with SuplierCode "BUS" and Title1 "Otobüs", save it through rClient.UpdateSupplier, and take RecId from the result. I then reload BelteTixMain.supplierList by hand before wiring a TourCharge to it. The same sequence appears in other test files, and it varies. One report seed skips the list reload. The SupplierCalcControlTests helper leaves out State = State.Added. Shop seeding is just as inconsistent: some tests never refresh ShopList, and others refresh it later at some unrelated point. Whether a form finds the supplier probably depends on which copy a test happened to use.

I'm adding TourData.Supplier(code, title) and TourData.Shop(code, name) next to the existing TourData helpers such as Euro. Each one saves the row as the card would, sets RecId, reloads the matching BelteTixMain list and returns the entity. This test then needs one line. In the other files, the local Supplier helper becomes a one-line wrapper. Manual ShopList reloads go away, and one test now reads BelteTixMain.ShopList directly. The tests themselves should keep their current assertions. What matters is that the supplier the TourCharge points at can be found in supplierList by the time the form opens.